The shared engine library is now published under the SoftexEngine name instead of ZallevexEngine. The GlobalFunctions module still imports and calls the old namespace, so it will not compile against the renamed library. Point it at the new engine so the project builds again.

GlobalFunctions imports ZallevexEngine and, when it fails to create a directory or read a file stream, logs through ZallevexEngine.LogError. Now that the engine assembly and namespace are SoftexEngine, those references no longer resolve. Other files are already being switched the same way: imports of SoftexEngine and Softex_Library_Variables_and_Routines, and references to SoftexLangEngine. So this module only needs its import and its two LogError calls moved to the SoftexEngine names, with the same arguments and the same Try/Catch/Finally flow.

I am keeping this to a rename of the engine references. I am not renaming the project's own Zallevex-prefixed classes, such as ZallevexDAO or ZallevexSetupCode. Those belong to this codebase, not the engine, and the neighbouring files keep them too. I still need to check that SoftexEngine.LogError resolves when qualified with the engine name, the way the old call did, and to search the rest of the solution for leftover ZallevexEngine imports. A clean build is the real test, plus checking that a failed directory creation still ends up in the error log.